The audit service's handler for successful FlexDisk calls is named with a misspelling ("Sucess" instead of "Success"). It works, but the typo makes the handler harder to find when searching for "Success", looks careless next to the correctly spelled event it handles, and is likely to spread to any new code that copies the name. Please correct the spelling everywhere it is used, with no change in behaviour.

The audit code subscribes a private method, FlexDiskOnSucessMethod, to _flexDiskManager.OnSuccess where it wires up the other manager events. It unsubscribes it in the matching teardown block alongside the database, configuration and entity-lock handlers. The method itself skips GET calls and logs the ones that change something. The only problem is the misspelled name. Because the method is private, I expect the rename to stay within this class. I'll still search the project for the old spelling in case anything else refers to it by name, such as reflection or string lookups, which is unlikely for a private event handler.

The rename has to hit three places together: the declaration, the += subscription and the -= unsubscription. If I renamed only the declaration and one of the two hookups, the build would fail, so the compiler guards against a partial edit. The subscribe and unsubscribe must also keep naming the same method, or the handler would never detach. I'll leave the method body and its GET filter as they are. There is no new behaviour to test. The existing audit tests should still pass, in particular any that check a non-GET FlexDisk success is logged and that stopping the service detaches the handler.